The product test host has two problems. First, its connect sequence still writes debug lines to stderr and watches for every other form that opens, which clutters the test output. Second, clicking a Device-menu item by tag sometimes does nothing, because the explorer has not yet enabled that item. The host should be quiet, and Device-menu clicks should only fire once the item can actually act.

Right now the connect routine prints "T connect", "T connected", "T select" and "T selected" to Console.Error. It also registers an OnShown hook that dumps every field of any form other than ConnectDialog and the main form. These bracket ExecuteMenuItem(NetworkConnect) and the selection of the device node. They don't assert anything, so I'll take them out and leave the connect, wait-for-device, select and wait-for-Explorer steps as they are.

The menu helper finds the item in m_deviceMenuItem's drop-down by its Tag and calls PerformClick straight away. The explorer only enables an item after it has polled the devices it needs, so a click on a disabled item probably does nothing. A form test that then waits for, say, MasterForm or ControlForm to appear among the MDI children would time out. A fixed sleep would be fragile. Instead I'll wait up to 20000 ms for item.Enabled and assert that it becomes true, so a failure points at the menu rather than a missing form. I'll open the drop-down while waiting, because the enabled state is probably refreshed when the menu opens, and close it before the click. The new FormTests that use Menu("Master") and Menu("Control") should pass reliably once this is in place.